The critical-link analysis does not find its shortest paths on the same road graph the assignment used. It rebuilds nodes, directed links and zone-to-node attachments on its own, straight from the project tables, so it can disagree with the assignment about which links exist, how nodes are numbered and which node each zone loads at. Its origin–destination paths, and the vehicles it reports through the selected links, should be traced on exactly the network the assignment run was computed on, with that run's loaded travel times, so the two results stay consistent.

Right now the critical-link routine reads each run's loaded travel times from ms_assignment_arcs into a map keyed by link ordinal. It then builds a graph of its own. It reads the links table with tail and head cast to text, gives node indices in the order it first meets them, and keeps only links whose ordinal has a loaded time. Separately, it parses every zone's entity JSON and looks for a "node" property to find where the zone attaches. After that, Dijkstra runs from each origin zone over that private graph.

The trouble is that the assignment builds its graph through AssignmentNativeCommands.ReadNetwork, and the two can drift apart. ReadNetwork leaves out links that have no positive length and speed. It sets its own node numbering and its own ZoneNodes map. Any change to how the assignment reads links or attaches zones would silently fail to reach this analysis. Two readers of the same tables is the root cause, and patching the local reader to mimic the rules would only postpone the next drift.

So I will call ReadNetwork directly and reuse its RoadNetwork. For that, RoadArc, RoadNetwork and ReadNetwork have to be internal rather than private to AssignmentNativeCommands. I considered rebuilding the filtering rules here, or pulling a new shared helper out of both places. But ReadNetwork already returns exactly what the search needs: NodeCount, Arcs with Tail, Head and Ordinal, and ZoneNodes keyed by zone id. Calling it directly is the smallest step that ties the two together. The free-flow seconds it carries are not used here. Each arc takes the run's loaded time instead, clamped at zero as before, and the arc is skipped when the run has no time for that ordinal.

With this, the adjacency list becomes an array of NodeCount lists, so every node has an entry, not only nodes touched by a timed link. The cost and via arrays are sized by network.NodeCount instead of the local dictionary's count. Origins missing from ZoneNodes are still skipped. I still need to check that ZoneNodes is keyed by the same zone id strings that the pairs carry as Origin and Destination, since the old code keyed by CAST(element_id AS TEXT). The local JSON parsing and node dictionary go away. I should also check whether the db connection, the JsonDocument usage and BrasaRixProjectStore.EntityJsonExpression are still needed anywhere in this method, so I don't leave dead code or unused imports behind.

A test should pin down that the critical-link paths run over the assignment's graph. One case is a project with a link that has zero length or speed: it must not carry any critical-link path, even if it has tail and head. Another is zone attachment: a zone routes from the node the assignment loads it at. A third is that an arc without a loaded time for the run is not usable. Vehicle totals through the selected links should match a hand-checked small network.